On the final wave, a battle only moves on once every spawned monster is dead, so one straggler that is hard to reach can stall the run and the result screen never appears. The last wave should advance at the same kill threshold as every other wave. The leftover monsters should be swept away by the field-clear effect, counted as kills, and the battle should reach its end.

In MonManeger's wave loop, the wait condition is `countkill <= countmonsterwave*0.8f - 1 || countkill < countmonsterwave && wave >= wavedata.basewave.Count - 1`. Because && binds tighter than ||, earlier waves move on once kills pass 80% of spawns minus one. The final wave, though, also needs `countkill` to reach `countmonsterwave`, so a single survivor blocks it. The clearmon sweep already exists to kill whatever is left and collect gold. I would rather let the last wave drop the stricter clause and use the same threshold, then rely on that sweep, than add a separate "force kill" path. The comment above the loop has to be rewritten to match.

The old test spawned two monsters by hand and switched clearmon on itself, so it never exercised the real last wave. I'll point `m.wave` at the last entry of `basewave`, start the manager, and wait until `countmonsterwave` is 3. For three spawns the threshold is 3 × 0.8 − 1 = 1.4, so two kills pass it. I kill two of the live pooled monsters and drop a gold coin. The test should then pin down several things: clearmon turns on without help; the third monster dies; `s.player.moncount` reaches 3; the coin is shot; clearmon goes off again after 60 steps; and `s.result.end` eventually appears. That the straggler's death counts in `moncount`, and that the result screen follows, probably depends on code outside this loop, and the test will confirm it.